Many integration tests seed products with no category, but the product screen expects every product to have one, because that is how the program saves them. When the product page opens on one of these seeded rows, it shows a load message, and the page's own tests had to accept and discard that message. Editing with nothing selected also tries to load a nonexistent product and reports a load error on top of the "select an item" message. Test data should match real products, the page should open silently, and Editar with no selection should only ask the user to choose an item.

In this test file, products are created by inserting straight into Productos. In the inventory, tasks-by-status and rotation tests, only the Producto column is given, so the row has no IdCategoria. The statistics setup is the exception: it creates a category inline and passes it. The other test files do the same in their own helpers, building a product from a name and sometimes a price, with no category. The product page (usrProductos) opens on the first product in its list. If that product was left behind by one of these tests, it has no category and the page answers with a message. The page's test helper hides this by accepting the message and then clearing vistos.

The cause is the test data, not the page. The program never saves a product without a category, so these rows are states that cannot occur in real use, and they leak into other tests through the shared database. I want every seeded product to carry a category. Then the page's helper can clear vistos first, open the page, and assert that no message appeared.

In this file I'm adding a small helper, Producto(nombre), built on the existing Id helper. It inserts a category named "Cat" plus the product name, and then the product with that IdCategoria. Each product gets its own category, so the unique suffix already in the product name also keeps category names apart across runs. The inventory, tasks, statistics and rotation setups all call it. The statistics setup used to name its category "CatI9" plus sfx; with the helper it becomes "Cat" plus ProdEst. I'm fairly sure nothing asserts on that category name, but I still need to check that the statistics assertions don't depend on it. I could share a single category across the file, but a category per product keeps the setups independent and needs no extra state.

The other test files get the same fix in their own style. Each product insert now includes IdCategoria, from a category created alongside it or, in the wholesale-order setup, one category shared across that order's products. In the file whose test already inserted a stray "Cat-" category after calling its Producto helper, that insert moves into the helper and feeds the product. The "Buzo" product insert in the product-page tests takes the existing cat.

One real page bug shows up once the noise is gone. mnuEditar_Click calls MostrarProducto(pk) even when VeoPk returns -1. Its comment admits that the query then finds no row and MostrarProducto reports a load error. The fix is to return as soon as pk is -1, the way delete already behaves, so only VeoPk's "Debe seleccionar un item." message appears and ActivarPaneles(2) is never reached.

The tests should pin this down. Opening the page produces no message at all. With no row selected, Eliminar and Editar together produce exactly two messages, both containing "Debe seleccionar un item.". The edit panel (panelEdicion) stays disabled, so Editar leaves the page in list mode.